Code across the app fetches its user-facing text through a helper whose name is unclear. Nothing in the name says it looks up localized resource strings. Readers of the workspace AI chat panel, the results grid, the sync window and other places have to stop and check what the helper does. I want the localization entry point to carry a plain, self-describing name everywhere it is used. Every menu header, error alert and status message must keep showing exactly the same translated text under the same keys. This is a readability cleanup with no change in behaviour.

Today the AI chat control gets its translated text from `TalsaRix.Localized(key)`. This covers several kinds of text:
- the reasons passed to `RejectPendingQueryApproval` when a reply is stopped, replaced by a newer request, rejected by the user, lacks a request or parent window, or fails Safe Mode;
- the `AI_Approved` message;
- the `Codex_cli_not_available` error;
- the settings context menu headers (`New_Chat`, `Clear_Chat`, `History`, `Setting_dots`);
- the `Error` captions on `Alert.ShowInMain`;
- the Codex reasoning-effort and speed labels, including the `Codex_speed_format` string passed through `string.Format`.

The same pattern appears in the results grid editing code, the sync window's validation messages and the column-editing code in the workspace.

The need is purely about naming. `TalsaRix` gives no hint that it is the localization lookup, so every call site reads as an unexplained dependency. The method name `Localized` already describes the operation well. Only the owning type's name is the problem, so I will rename that type to `Localizer` and keep `Localized` as is. Each call then reads naturally as `Localizer.Localized("Error")`.

I considered leaving the old type and adding a thin wrapper with the new name that forwards to it. That would avoid touching every file, but it leaves two names for one thing, and new code could keep picking the unclear one. A straight rename with every call site updated leaves one obvious entry point. Since the method signature and the keys do not change, the edit at each site is mechanical: the same key string goes into the same method on the renamed type.

The edge cases are the call sites that are not simple assignments:
- The Codex reasoning switch uses the lookup both in its arms and inside the fallback's `string.IsNullOrWhiteSpace` conditional.
- The speed label switch has a nested switch on `fallbackValue`.
- `FormatCodexSpeedDisplayLabel` and the binary-file-open failure alert in the grid feed the localized text into `string.Format`, so the format placeholders must stay as they are.
- The JSON error branch in the chat control calls the lookup inside both branches of an `if`/`else if` and in a `catch`.

None of these change in shape. They just need every occurrence caught.

Beyond the files I am editing directly, the rename has to reach every other user of the type in the project. That probably includes more windows and controls, and possibly XAML markup or static resource references that name the type. Those still need a look, because XAML references would not necessarily fail at compile time the way C# references do. I also need to keep the type's namespace in mind. Files that reach it through a `using` directive keep working, but anything that fully qualifies the old name must be updated too.

For verification, the main check is that the solution builds with no remaining reference to the old type name, and a project-wide search for the old name should come back empty. Beyond that, a test that resolves a handful of the keys used here should pin down that the lookup returns the same strings as before for the current culture. Good candidates are `Error`, `New_Chat`, `Codex_speed_format` and `AI_User_rejected_query_execution`. A quick manual pass should then confirm that the chat settings menu headers and a Codex speed label still render translated text rather than raw keys.